Setting up an avatar's face meshes fails: the face renderer ends up with empty material slots, so switching them to the friends shader breaks. Separately, each avatar photo save leaves its texture in memory. Face setup should work, and repeated saves shouldn't leak.

Right now the face branch assigns `new Material[3]` to `go.renderer.materials`. That array holds three nulls, so `materials[0].shader` and the two calls after it probably dereference null before the friends shader is ever applied. I could allocate the array and fill it in a loop. Building it inline from three `new Material(go.renderer.material)` copies is shorter and keeps the existing comment true: three fresh, independent materials, each based on the renderer's current material so it keeps its texture and properties. The three shader assignments then work unchanged.

In the photo save path, `avatarImageTex` is only needed to produce `photoBytes` through `EncodeToPNG`. After that the byte array stands on its own, so I destroy the texture right after encoding. I still need to check that nothing later in the method or elsewhere reads `avatarImageTex`. A test should pin down that the face materials are non-null and use the friends shader, and that repeated saves don't accumulate textures.